On Mono, when focus leaves the grid after typing into the new row, the pending row is committed to match .NET's behaviour. Sometimes the committed row then appears twice in the grid. The duplicate should not remain, so that the grid shows the same rows as the data source.

In OnLeave, the newRowTyped branch clears the flag and calls manager.EndCurrentEdit() to commit the row being added. Mono otherwise leaves that row uncommitted. After the commit, Mono can end up with one row more in Rows than the data source explains. The grid should hold manager.Count data rows plus the single new-row placeholder. An extra row means the committed entry is listed twice.

I want the cleanup right after EndCurrentEdit, in that same branch. When Rows.Count is greater than manager.Count + 1, I remove the row at Rows.Count - 2. That is the row just above the new-row placeholder, which is probably the stray copy. Checking the counts means nothing is removed when Mono behaves correctly, and the other branches are left as they are. The summary comment should also mention this exception.

A test should type into the new row, move focus away, and then check that Rows.Count equals manager.Count + 1 and that the entry appears only once.